The group request calls build their addresses from an endpoint holder called WerTemp. That name says nothing about what it holds, so anyone reading how a group is updated, created or how join requests are fetched cannot tell which service is being called without opening the holder. The same problem shows up elsewhere, for example job calls going through a generic "ApiV2" address and activities through "gifs". The group calls should read clearly as group endpoints, and every request must still go to exactly the same address, with the access token appended as before.

Right now each group call concatenates a member of WerTemp with Current.AccessToken. UpdateGroupData is used in three places: a direct PostAsync and two HttpRequestMessage builds that wrap multipart content. CreateGroup and GetGroupJoinRequests are each posted once. The member names already describe their endpoints well. Only the owner's name, WerTemp, is opaque, and that is why a reader cannot tell at the call site that these are group addresses.

I could leave WerTemp in place and add comments, or add well-named aliases beside it. Either way the unclear name stays around and the two spellings would drift apart. So I will rename the holder to something that states its purpose, GroupUrls, and keep the member names as they are. The call sites change only in the prefix. That matches what is happening to the other request classes, where Endpoints.ApiV2 becomes Endpoints.Jobs and WebService.gifs becomes WebService.Activities.

The renamed members must keep their exact string values. The comment above the update call notes that the address must end where the token value belongs. If a trailing character is lost or changed during the move, the request quietly goes to a different address. Every other reference to WerTemp in the project also has to move to the new name. A leftover probably shows up as a build error, but any reflective or string-based use would not, so that still needs a look.

A useful test builds each group URL from a fixed token and checks that it matches the address the old code produced. It should cover the direct post and both multipart paths for UpdateGroupData, plus CreateGroup and GetGroupJoinRequests.